When integrated security is turned off, the results database connection string carries only the host and catalog. The configured DbUser and DbPassword are never passed on, so SQL Server logins cannot connect. The connection string should use those credentials whenever integrated security is disabled.

Today DbConnectionString always starts with the Data Source from DbHost. It appends "Integrated Security=SSPI;" only when DbIntegratedSecurity is true, and then appends Initial Catalog from DbDatabaseName. The comment above it even says DbUser and DbPassword are not added. So when integrated security is off, the string names no authentication at all. The server then has no login to use, and the user and password settings have no effect.

The simplest fix is an else branch on the DbIntegratedSecurity check that appends "User ID=" with DbUser and "Password=" with DbPassword. The property keeps building the string the same way, the integrated path stays unchanged, and the comment is updated to describe the new behaviour. Values are joined in without quoting, so a password that contains a semicolon would probably break the string. I'm leaving that as it is for now.

A test should pin both branches. With integrated security on, the result should still be "Data Source=h;Integrated Security=SSPI;Initial Catalog=d;". With it off, the result should contain User ID and Password before Initial Catalog.